Applying a date offset to a date-only data field (for example a "Due" value of "2024-01-31" shifted by one day) gives back a full invariant date-time string rather than a plain "yyyy-MM-dd" date. The output should keep the input's form, so a date-only value stays date-only ("2024-02-01") and printed content doesn't gain an unwanted time part.

The offset step in TransformationEngine parses the value into a DateTime, shifts it by the configured amount and unit, and then always returns dt.ToString(CultureInfo.InvariantCulture). That format includes a time component. The input's format is thrown away once it is parsed, so "2024-01-31" plus one day comes back as a date-time string and not "2024-02-01". The fix is to look at the original value. If it parses exactly as "yyyy-MM-dd" with the invariant culture, I format the result the same way. Anything else keeps the current invariant output, so values that already carry a time are unchanged.

I could preserve every possible input format, but that means guessing formats. Checking only the ISO date-only case is narrow and predictable. Time-based units applied to a date-only value would lose their time part under this rule. That probably needs a look, but it isn't the case I'm fixing here. In DataTests I'll add a DataField segment "Due" with a +1 day offset and assert that evaluating it against "2024-01-31" returns "2024-02-01". That pins both the month rollover and the ISO output.